The click handlers in the RBAC Manager OPATH filter builder are cluttered with redundant casts. Each one appends a property name, an operator or a parenthesis to the end of the filter text box, and wraps an expression that is already a string in an explicit cast to string. The companion dispose code uses `is object` where a plain null check reads more naturally in C#. I want the code cleaned into idiomatic C# so it is easier to read and maintain, with no change to what any button inserts or where it inserts it.

Every handler I'm about to touch follows one shape. If `opathTextBox.SelectionStart` is 0, the handler treats that as "append to the end" and sets `opathTextBox.Text` to the current text plus a fixed token. Some tokens are property names with a trailing space, such as "AdminDisplayName ", "Guid " or "WhenCreatedUTC ". The boolean connectors are "-and ", "-or " and "-not ". The comparison operators carry an empty quoted value, for example -eq followed by two double quotes and a space. The grouping buttons append "(" or ") ". Otherwise the handler goes to an else branch; the connectors have no else and always go on to a follow-up check against `SelectionStart + 1`. I leave all of that alone.

The clutter is the `(string)(...)` wrapper around each concatenation. `opathTextBox.Text` is a string and every literal is a string, so `+` already gives a string, and the cast converts nothing. It looks like the kind of explicit conversion some translation tooling emits, but the reason it's there doesn't matter. In C# it is noise, and it hides the one thing that differs from handler to handler: the literal. Taking it out leaves the assignment as plain text plus literal.

I could go further and fold the forty-odd near-identical handlers into one helper that takes the token, or use `AppendText`. The code invites that. But `AppendText` moves the caret and scrolls differently from assigning `Text`, and a shared helper would change the structure of every handler, including the different else and follow-up logic after the connectors. I want a change that is provably behaviour-neutral and easy to review. So I only remove the cast and keep each assignment exactly as it is otherwise.

Edge cases come down to confirming nothing shifts. The escaped quotes in the operator literals have to stay byte-for-byte identical, including the trailing space. The parenthesis handlers differ: "(" has no trailing space and ") " does. I must not normalise those. Concatenation with a null `Text` would give the same result with or without the cast, since `string +` treats null as empty. A WinForms TextBox doesn't return null there anyway. None of the conditions change. The `SelectionStart == 0` test and the `Text.Length > SelectionStart + 1` checks in the connector handlers stay as they are.

The companion designer file's `Dispose` override uses `components is object`, which has the same meaning as `components != null` for a reference type. I'll change it to the conventional form in the same pass so the project reads consistently. Other files in the project probably carry the same cast or null-check patterns. Those still need a look, but they needn't block this cleanup.

There's little new behaviour to test, so a test should pin down that nothing moved. With `SelectionStart` at 0, clicking each property button should append exactly its name plus a space. Clicking each operator button should append the operator followed by an empty quoted value and a space. The grouping buttons should append "(" and ") " respectively. A quick check that disposing the form still disposes `components` when it is set, and does not throw when it is null, covers the other file.